A StringMapStrings created with ignoreCase set stops ignoring case once it is reloaded, whether through LoadData or through BinaryFormatter deserialization. After a round trip, "kuća" no longer finds the id stored for "KUĆA". Saved maps should keep their case-insensitive lookups after loading. Otherwise any word lookup on a persisted case-insensitive dictionary silently fails or gives the wrong id.

Right now both rebuild paths create wordIds with a plain new Dictionary<string, int>(), which uses the default case-sensitive comparer. The comments even admit it. In LoadData the instance already knows its IsIgnoreCase, because the caller constructed it, yet the dictionary ignores that setting. In the serialization constructor nothing about case is stored at all. GetObjectData writes only the base values and wordList, so the flag is lost entirely. The wordList itself survives, and ids are positions in it, so only the lookup comparer is wrong.

For LoadData I build the dictionary with the comparer the instance's IsIgnoreCase implies: CurrentCultureIgnoreCase when ignoring case, Ordinal otherwise. That should match how the map is presumably built when constructed normally. I need to confirm this against the constructor so the choice stays consistent. For ISerializable I add an "IsIgnoreCase" entry in GetObjectData and read it back before building wordIds. Storing the flag is better than guessing from the word list. One catch is that a stream written before this change has no such entry, and GetBoolean would throw on it. That probably deserves a look. A second catch is that if a case-sensitive map is loaded into a case-insensitive instance but the stored list holds two words that differ only by case, the rebuild now throws, and LoadData wraps that failure. The test should round-trip an ignoreCase map both ways. It should assert that IsIgnoreCase survives and that GetWordID("kuća") returns 0.